Minidumps written on an exception get the wrong thread id, so the debugger may not identify the faulting thread. The dump should name the OS thread that actually called the dump writer, so crash analysis points at the right stack.

The dump writer fills MiniDumpExceptionInformation.ThreadId with Thread.CurrentThread.ManagedThreadId, cast to UInt32. That is the CLR's own counter, not the operating-system thread id that the native dump API expects. The existing comment already admits this. As a result, the dump can point at a nonexistent thread or an unrelated one, and the exception context gets tied to the wrong stack.

I'll declare GetCurrentThreadId from kernel32.dll through DllImport, next to the existing native declarations, and call it at the point where dumpInfo is filled. That way the id comes from the same thread that is writing the dump. I'm avoiding AppDomain.GetCurrentThreadId because it is marked obsolete. I'm also avoiding any lookup through Process threads, which would be indirect. The comment about GetExceptionPointers stays as it is, since a dump taken outside a handler still carries no exception. A test should take a dump while inside a catch block, open it, and check that the exception stream's thread id matches the native id of the thread that wrote it.